The auto-join flow can list and join existing matches, but it has no way to start a new one. Matchmaking needs a way to create a match and then come up as its host, so a player who finds nothing to join can still play.

Today JoinGameAuto's Start is empty, so _networkManager is probably never set here unless another path assigns it. The join path calls _networkManager.StartClient(matchInfo), which would fail on a null manager. OnMatchCreate exists but has an empty body. So even if a create request went out, a successful result would never bring the game up as host. I grab NetworkManager.singleton in Start. Then I add a public method that asks the matchmaker to create a match, named "Match" with room for 6 and advertised publicly. Its OnMatchCreate calls StartHost(matchInfo) only when success is true.

HostGame gets the same create-then-host pattern with its own room name and size, plus a loading indicator. I keep this class simpler, with fixed values and no UI. On failure nothing happens, so a test should check that a failed creation does not start a host. It should also check that a successful one calls StartHost with the returned MatchInfo.